The app's email sending always connects to one mail server and port written into the code. If a site needs a different server, or the provider changes, we have to ship a new build. The server and port should be ordinary stored settings: seeded with today's values on installs that lack them, and read every time mail goes out. Separately, the app is dropping the cloud sender/receiver library it currently references. The app still has to post XML to the cloud, read the reply, and download a farm's feed sheets, with failures reported as readable text.

Right now the mail routine builds a MimeMessage and connects the SmtpClient with a literal host and port, 587, with no SSL flag and a 15-second cancellation. Everything else in this class that should be adjustable is already a setting. There is a public static readonly default value, a const key name, and a check in the defaults-seeding block that inserts the default when tblDefaults has no row for that key. GetValueFromDefaults reads the stored value and falls back to the default. The mail server is simply the one value that never got this treatment.

So I'm following that pattern rather than adding a new config path. I'll add SmtpServerDefault holding the current host and SmtpPortDefault of 587, plus keys settingSmtpServer and settingSmtpPort. Two more seeding checks in the same try block will insert them through formatInsertDefaults when missing. Existing installs pick them up on the next seeding pass, and nothing they already store is touched. The Connect call will then read both through GetValueFromDefaults. The port is stored as text, so I'll pass SmtpPortDefault.ToString() as the fallback and convert with Convert.ToInt32. One edge case: a non-numeric stored port makes that conversion throw. It happens inside the send routine's try, so the catch should return the innermost exception message, the same way connect failures are reported. I'm deliberately leaving the SSL flag, credentials and timeout as they are.

While I'm in the message-building code, I'm changing the recipient to be built with an explicit empty display name. I'm not sure the one-argument MailboxAddress constructor is available in the MimeKit version referenced here. The two-argument form with an empty name gives the same address, so I'll use that.

The bigger part is removing the Com.Norrezo.Selvatro.Cloud.SenderReceiver using. Callers probably relied on that library for the cloud request and the feed-sheet download, so equivalents have to live in this class under a new Cloud region. apiRequest takes a method, URL, XML body, an out array of lines and a trim flag. It uses a WebClient with UTF-8 encoding and a text/xml content type, and treats an empty method as POST. It optionally trims the reply, splits it on both CRLF and LF, and returns it. On an exception it logs a warning, leaves data empty and returns the innermost message. Get_Feedsheets downloads by escaped customer GUID and trims the reply. If the reply equals Error, NoXmlData or FarmIdNotFound, it copies that into errorMessage. On an exception it returns an empty string with the message in errorMessage. I'm keeping signatures close to the out-parameter style callers probably already use, so call sites change little. Every caller of the old library still needs a look to confirm the argument orders match. I'm also dropping the unused Android.Renderscripts using.

Because failures come back as strings, a caller can't tell an error text from a real reply in apiRequest except by checking whether data is empty. Callers should rely on that, and on errorMessage being empty, rather than on the returned text.

Tests should cover several things. A fresh defaults table gains both SMTP rows with the expected values. An existing row is not overwritten. A stored port is the one actually used, and a bad port comes back as a message, not a crash. For apiRequest, the reply splits correctly with mixed line endings and the trim flag is honoured. For Get_Feedsheets, each of the three cloud error replies lands in errorMessage, and a network failure yields an empty result with the message.